When a device closes its control connection partway through a reply, such as in the middle of its greeting, the updater never finishes with that device. The update should give up on it and mark it as timed out, the same as a device that stops answering, so the rest of the run can report properly.

ReadResponse keeps reading until the accumulated text ends with a newline, so replies split across reads are joined. Each Read has a ReadTimeout, and a timeout throws, which callers report as Error_Timeout. When the peer closes the connection, though, Read does not time out. It returns 0 at once, and it keeps returning 0. The code only appends when cnt > 0, so a half-received line like "22" never gains its newline. The loop probably spins forever instead of failing.

The simplest fix is to treat a zero-byte read as end of stream and throw an EndOfStreamException. That uses the same exception path as a timeout, so callers should report Error_Timeout without any change. I still need to check that their catch takes any exception, not just IOException. A separate status for a dropped connection is possible, but the existing contract already groups a device that stops answering under a timeout, so I keep it that way and update the doc comment.

The test should use a listener that sends a partial greeting and then closes. It should assert that this device ends as Error_Timeout alongside the existing gone and command-error devices.